In the export loop that processes CAD models, the loop variable has the unclear name anAdCad, which makes the code harder to read and follow. Rename it to something descriptive so the export command reads naturally, without changing its behavior or log output.

The loop in this command walks over cadModels by index and pairs each entry with modelNames[i]. It passes the current model to ExportCADAsPRC. It then logs either an EXPORTED or a FAILED line that includes Path.GetFileName of the model's FileName, and on failure it increments errorCount. The local is called anAdCad, a name whose meaning is unclear, and it doesn't match the collection it comes from. Calling it cadModel lines it up with cadModels and modelName, so a reader sees the pairing at once.

This is purely a rename. I keep the indexed for loop as it is rather than switching to foreach, because the index is still needed for modelNames[i] and for the "(i + 1) of Count" progress text. The log strings and the control flow stay identical. The variable is local to the loop, so nothing outside it depends on the name. No new test is needed beyond confirming that the project builds and the existing export behavior still holds.